During rain, every lightning flash shows the same picture. The flash texture's offset is meant to pick one of several frames at random, but it always lands on the first one. Flashes should vary between all the frames so storms look less repetitive.

When FlashTime runs out, the rain script plays a random thunder clip and sets FlashTex.mainTextureOffset to a Vector2 built from Random.Range(0, 1) * 0.5f on each axis. With int arguments, Unity's Random.Range excludes the upper bound, so Random.Range(0, 1) always returns 0. The offset is therefore always (0, 0). The 0.5f step suggests the texture is probably a 2×2 sheet, so three of the four frames never appear. The thunder clip line right above it, FlashRain[Random.Range(0, 3)], already uses the exclusive bound correctly.

The smallest fix is to raise the upper bound to 2 on both axes, so each component is 0 or 1 and the offset is 0 or 0.5. I could switch to the float overload and round the result, but that reads worse and gives no benefit. The same exclusive-bound slip may exist elsewhere in the project and is worth a look. A test can't pin one exact value. It should check that every offset component is 0 or 0.5, and that over many flashes more than one distinct offset appears.